The subsegment paste code is cluttered with explicit interface casts. It casts the editor view to IViewWithParts before reading ViewParts, and the active target segment to IAbstractContainerNode before reading EndNode. The same kind of casts run through the auto-insert action code. These casts hide intent and make the code fragile. The behaviour should stay exactly the same, but members that the declared types already provide should be reached directly.

Right now the paste handler looks up the editor view as IEditorView. It then casts that view to IViewWithParts just to get at ViewParts["EditorView.SubsegmentMatchesViewPart"]. When the target range isn't the active segment, it builds a zero-width ContentRange at the segment's end. To do that it casts view.ActiveTargetSegment to IAbstractContainerNode twice to read EndNode. Neither cast is needed, because the static types already expose those members.

Other files in this change are being adjusted alongside this one: the auto-insert action now reads ActiveDocument and ActiveView straight from _condition. That points to the interface hierarchy being reshaped so these members are inherited. I'll drop the casts here rather than add helper wrappers, which would only move the noise somewhere else. The null-conditional on ViewParts lookup and the early return when CurrentSearchResult is null stay as they are. I still need to confirm the declared types (IEditorView and whatever ActiveTargetSegment returns) actually expose these members, so this compiles. A test should check that pasting a subsegment match into a non-active range still inserts at the segment's end node.